In the menu herds query, the local variable holding the result of GetUnsentEvents is named as if it held sent events. A comment has to warn readers about this. The name should say what the list really holds, so the code reads correctly without that caveat.

In the herd menu query, GetUnsentEvents returns events that still have at least one cow not uploaded, and each event's AssociatedCows contains only those cows. The result is assigned to a variable called sentEvents. The comment above it starts with "Despite the variable name", which shows the name is known to be misleading. Anyone skimming the GroupBy on AnimalGroupBPNumber that builds allMenuHerds could assume the herds are built from already-uploaded data.

The fix is to rename the local to unsentEvents and update its single use in the GroupBy. I'll trim the comment so it only describes the contents and drops the apology for the name. I'm keeping the note about AssociatedCows because it is still useful. The variable is local to this method, so no other code should depend on the name. Behaviour does not change, so no new test is needed. Any existing tests of the menu herd query should still pass as they are.